When a level is cleared while a combo is still in progress, that combo does not count toward the max combo. Players who end a level mid-streak see a lower max combo than they actually earned. A combo that is still running at the clear should count too.

Right now maxComboCount only updates inside resetCombo, which compares comboCount against it when a combo ends. The comment there says so openly: a running combo only counts once its timer expires and calls resetCombo. When the level is cleared, stopTimer sets isTimerRunning to false and records SCORE_CLEAR_TIME from score_time, but it never looks at comboCount. So if the final streak is the longest, it is probably lost, or at best counted depending on what happens after the clear.

The simplest fix is to run the same greater-than comparison in stopTimer before the clear time is recorded. Calling resetCombo there would also do whatever else it does, such as zeroing the count, and I would rather not take that on at the clear. I need to update the comment in resetCombo so it names both places. A test should clear the level mid-combo with a streak longer than any earlier one and check that maxComboCount equals it. It should also check that a shorter running combo leaves the earlier max unchanged.